Several of the small entry points in the QueryGrammarParser4 partial class forward to helper productions under names that probably no longer match anything the other partial files define: ParseIntervalLiteralBody, ParseBetweenClausePrefix, ParseAccessPathTail and similar. Those files have renamed or regrouped their productions. The class needs to build again, and each entry point should reach the production that actually parses its construct, so the query grammar works end to end.

Each affected entry point is a thin wrapper. ParseIntervalLiteral, ParseIdentifierSegment, ParseCastExpression and ParseCaseExpression each make a single call. ParseAccessPath, ParseQualifiedPath and ParseNestedTerm chain two calls. ParseBetweenClause and the parenthesized-args method wrap a call in Expect 243 / Expect 244. The inner calls use descriptive names like ParseCaseExpressionBody and ParseParenthesizedArgsBody. The other partial files have been renamed at the same time: ParseColumnReference becomes ParseParenthesizedArgsPrefix, ParseOptionalNotBeforeRange becomes ParseOptionalModifier, and ParseMembershipListContents becomes ParseSubqueryOrOperand. So these wrappers probably point at names that no longer resolve. The cause is name drift between the partial files, not a grammar error.

I point each call at the production that now carries the logic: ParseComparisonOperator, ParseQuantifierKeyword, ParseAdditiveChain, ParseMultiplicativeChain, ParseSignedFactor, ParsePrimaryExpression, ParseLiteral, ParseNamePrefixLevel4 and ParseSelectItem. The pairing between wrapper names and target names is not obvious in places, such as an interval literal going to a comparison operator, so I still need to check each target's signature and first-set against the wrapper's callers. I could add shim methods carrying the old names instead, but that would leave two names for each production across the partial files. The token structure stays the same: 243 and 244 still bracket the between clause and the argument list, and ParseQualifiedPath and ParseNameTerm calls are unchanged.

Other partial files and any callers of the old names still need a look. Tests should parse a between clause and a parenthesized argument list with their 243/244 delimiters, a qualified access path, a case expression and a cast expression. They should check that the way-point lists match what the same inputs produced before the renames.